The icon-menu handlers build the user query restriction through EMSGlobal.UserQuery() under the Lorrerex.eSolution.ePayroll.Adapter namespace. That class is now expected under the Adapters namespace. This handler should call it from there, so the auto-prompt profile gets the same user query as the other handlers and the project compiles consistently.

In this handler, the AutoPromptProfileItem is filled with UserId, Period, XQUERY and UQUERY, and UQUERY comes from Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). The sibling handlers in IconMenu.Handler are moving their EMSGlobal.UserQuery() calls to ePayroll.Adapters. So the class to use is the one in Adapters, and this call is probably the last one still naming the old namespace. A stale reference either fails to build or quietly resolves to a different class, and then the filter applied to auto-prompt counts could drift from what the other handlers use.

I'm changing only the fully qualified name. I'm not adding a using directive, because one file keeps a `using ...Adapter` and only aliases PayrollRunAdapter from Adapters. That suggests both namespaces still exist side by side, and a blanket import could make names ambiguous. I'll check whether AutoPromptAdapter here still comes from the old namespace. A test should confirm that UQUERY equals what Adapters.EMSGlobal.UserQuery() returns for the current session.